The weekly schedule user control does not show the right day checkboxes when its DaysOfWeek value comes from a data binding or from SetValue. Those paths skip the CLR setter, so the view model's per-day flags (OnSunday through OnSaturday) only catch up if something later reads the getter. In practice, a bound schedule can open with the wrong days ticked. The wanted outcome is that the day flags, and the UI bound to them, always match the DaysOfWeek collection, however it is assigned.

Right now DaysOfWeekProperty is registered with metadata that holds only a default value, and no change callback. The doc comment says as much: values that arrive through bindings or SetValue never pass through the CLR property, so the view model's OnSunday…OnSaturday flags are probably refreshed only as a side effect of the getter. WPF's binding engine writes straight to the dependency property, so nothing updates the flags when the bound collection is assigned. That explains the wrong checkboxes.

The fix I want is a static property-changed callback, OnDaysOfWeekChanged, passed into the FrameworkPropertyMetadata. It fires on every effective value change, whatever the source. In it I cast the sender to ControlWeeklySchedule and set each of the seven flags from whether the new collection contains that day. Then I raise PropertyChanged for each flag name so the bound checkboxes refresh. I could leave the syncing in the CLR accessors, but that is the exact path bindings bypass, so the callback is the only dependable hook. If the new value is null I return early and leave the flags alone, rather than clearing them; that choice is worth keeping in mind. The callback reads ViewModel, so the view model has to be created before any value can be applied. I need to confirm the constructor sets it early. The callback also reacts only when a new collection is assigned, not to items being added to or removed from the same collection. Any existing sync inside the getter still needs a look to see whether it is now redundant.

A test should bind DaysOfWeek to a collection that holds, say, Monday and Friday, and assert that only OnMonday and OnFriday are true. It should also check that replacing the collection updates the flags and raises PropertyChanged for each of them.